Monster scripts each refer to the monster state (info.nState) under their own names and spellings. The only agreed meaning is 0 idle, 1 moving, 2 attacking, and -1 out of play. Nothing in the shared monster base defines these names, so the monster files and the code that reads nState can drift apart or fail to build. The names need one shared definition with consistent values, because hit checks depend on them. Monsters also need to be able to start their entrance coroutines by listing them directly, without wrapping them in an array first.

Today MonsterBase gives its subclasses the pattern delegate, the sequence list in info, and ComeAnim, which takes an array of Func<IEnumerator> and hands it to ImComming. It does not say what the numbers in info.nState mean. The monster files still use that field under many names: eMONN_STATE, eMONSTER_STATE, eState, States, State, STATE, CurrState, plus boss-specific ones for the frozen-while-talking phase. The meaning they rely on is shared. Attack points and monster weapons only hit while nState is 2. StageBuilder and DayDungeonSceneCtrl set -1 before Init, and GoblinRoad sets it during its warp, so hits skip the monster. Every name has to land on those same integers, or a monster attacks in a state the hit code ignores.

I want one real enum, MonsterState, with DIE = -1, Idle = 0, RUN = 1, ATTACK = 2 and the extra Hit, STUN and FREEZE values. Every other name becomes an alias whose members are cast from it. The code pulls two ways. I could define each enum inside the monster file that uses it, which keeps the names local but lets the values drift. Or I could rename every use to MonsterState, which is the cleanest end state but touches many files at once. Aliases in the base keep the callers as they are and still give one source for the numbers. Where a file assigns to nState without a cast, an enum will not do, so STATE, CurrState, the nested millti_MonsterState._State and the MOVINGSTATE/ATTACKABLESTATE pair are const ints. The info class gets a nested State of int constants, because HitPoint compares them with nState as ints and CyclopsCtrl casts them. The base also gains BULLET_SPEED, the speed most monster bullets fly at, so they stop repeating a literal.

There are a few edge cases. NONE is declared equal to Idle, so two MonsterState members share 0. That is fine for comparisons, but ToString on 0 may give either name, so nothing should key on the name. The boss cinematic names, Status and EState, map freeze to FREEZE and running to Idle, so a boss leaves the frozen phase in the plain state, not moving or attacking. The nested State in the info class and the enum State in MonsterBase sit in different scopes. Code inside the info class sees the nested one first, which is what the HitPoint comparisons want.

ComeAnim becomes params. Existing callers that pass an array keep working, and the new goblins can write ComeAnim(StateMachine, CheckMonsterBaseState) directly. GoldGoblinCtrl, RobyGoblinWrrCtrl and BigBeeDrone already build on these names: BigBeeDrone maps its arc states to Idle, RUN and ATTACK. The other monster scripts still need a look, to make sure each name they use resolves to the right member and that none of them still declares a clashing local copy. I also add the AppDefine using for ElementType.

A test should pin the integers. DIE is -1. Every alias for attacking equals 2, every alias for moving equals 1, and the idle aliases equal 0. FREEZE is 5 for both boss freeze names. BULLET_SPEED is 5.04f. ComeAnim should start its coroutines both when given an array and when given a bare list.